The work-experience calculation in GetRadniStaz is hard to read and easy to get wrong when maintaining it. Its local variable names do not say what they hold: the end date's year, month and day sit in variables prefixed "Form", the start date's parts in variables prefixed "To", and the month-length value is called ttl. Anyone checking the day and month borrowing logic has to keep translating in their head. The local names should clearly state which date and which part they refer to, in the same language as the rest of the model. The calculated results must stay exactly the same.

GetRadniStaz takes odDatuma and doDatuma and splits each into year, month and day. It computes diffYear, diffMonth, and diffDay, where diffDay is the end day minus the start day plus one. When diffDay goes negative, it borrows a month. The length of that month comes from a switch on the start month: 31 or 30 days for the fixed months, and for February 28 or 29 depending on whether the start year is divisible by 4. The names work against this. FormInt, FormMonth and FormDay hold EndDate's parts. ToInt, ToMonth and ToDay hold StartDate's parts. So "To" means the beginning, which reads backwards. ttl starts at 30 and becomes the number of days in the borrowed month, but the name says nothing about that.

The problem is only naming, so I am renaming and not restructuring. The end parts become krajGodina, krajMjesec and krajDan. The start parts become pocetakGodina, pocetakMjesec and pocetakDan. ttl becomes danaUMjesecu. These match the Croatian used in the method, class and variable names, such as staz_godina and RadniStaz. I considered collapsing the repeated switch cases or using DateTime.DaysInMonth. That would change the February rule for some years, so it is a change in behaviour and does not belong in a rename. Any correction to how days are counted should be its own reviewed piece of work. Here every expression keeps its operands in the same order: diffYear, diffMonth and diffDay are built the same way, and the switch still keys on the start month and start year.

The risk in a rename like this is swapping a start part for an end part by accident. That would silently flip a sign. So I check each subtraction: the kraj value comes first, the pocetak value second, and the plus one on diffDay stays. The same kind of unclear naming probably exists elsewhere. For example, a DateTime local called intId in the fiscalisation data layer is being renamed to dan. Other locals across the project are worth a look, but each one is a separate, purely cosmetic edit.

A test should pin down the current output for several ranges. It should cover one where the end day is at or after the start day, and one where it is earlier so the borrow path runs. It should cover start months of 31 and 30 days. It should cover a February start in a year divisible by 4 and in one that is not. It should also cover the branch for an end date before the start date. Recording the model's year, month and day values before and after the rename shows that nothing moved.